The ear-number overview cannot create or delete an ear number. The only way to make one is to open its view in code. In the overview and animal pickers, "Vybrať" sits on the Save button, so a user has to pick and then close the dialog separately. Saving a second animal with an ear number that is already taken should show the server's message and leave the card new and usable. The animal's activity tab should list every activity, including those written automatically. The client UI tests should drive all of this the way a user does.

Today the ear-number test opens EarNumberView by calling ControllerUtils.Default.OpenView directly, and its comment admits that nothing in the UI does this. Once the overview has toolbar buttons for "Nová známka" and "Zmazať známku", the test should open the overview from the "UsneZnamky" menu and press the button there. I want a small Toolbar helper that finds the item in StandardButtonsTab by caption and fires OnClick. It should only match items whose Visibility is Always, so a button that is hidden or not allowed fails the test and is not clicked anyway. Press is the wrong tool here because it reaches the fixed save/edit items by field name.

Pick currently answers the picker by calling SaveAndCloseView on the view. That bypasses what the user sees. Once the pickers hide Save and label save-and-close "Vybrať", Pick should click the visible SimpleButton with that text. It should then assert that the form's DialogResult is OK, which proves the one click both picks and closes. For this, Pick runs through OnDialog with save false. OnDialog must not close a form that the fill already closed, so it closes only while DialogResult is still None. The exception path still closes the form, so a failure does not leave a dialog hanging.

For the duplicate ear number, I wrap building a new card in a local function. It opens "NoveZviera", fills the combo boxes and fields, picks the ear number and checks the field. The test calls it twice with the same tag. The first save must store the animal. The second must keep the card in NewMode with a null Id. The save code currently reloads the open tab after every attempt. For a new animal that was not stored, there is no Id and no tab to reload, so that call is guarded on Id.HasValue. The server's message "Zadané ušné číslo sa používa u iného zvieraťa. Prosím opravte si zvolené ušné číslo." then becomes the first expected prompt. The old final Assert.Empty(Prompts) cannot hold any more.

At the end of that test, I delete the ear number from the overview. I filter it down to the single row, answer Yes, press "Zmazať známku", and wait until the grid has no ID. I pin the three prompts in order: the duplicate message, the confirmation, and "Záznam úspešne vymazaný." I reuse the overview reference after reopening the menu, which probably brings back the same open view. That needs a look if the filter assertion misbehaves.

The activity part of the card test changes meaning. The old comment says the automatic activities (types 6-10) are dropped by the list's code join. So it asserted one row in the grid and counted five in the database. The wanted behaviour is that the list shows them all. I now wait for five "Typ úkonu" values and assert them in order, "Presun" first. With several activities in the grid, the delete loop can no longer wait for an empty grid. It records the row count and waits for one fewer instead. In the document test, I also expect two "Dokument alebo fotografia" activities after the upload and the profile photo.

Finally, the stock test asserts that after saving, the partner field shows the stored client with its caption, "{client}, Ján {tag}", rather than only the ID. The tests should pin down the user-visible paths: the buttons shown only outside new mode, "Vybrať" closing with OK, the rejected duplicate leaving a new card, the complete activity list, and the exact prompt sequences.